The test scene for the phone designer is missing pieces the real game has. The phone-type dropdown cannot open a list, so nobody can check that a phone type locked until a later year shows a lock and cannot be picked. There are also no attachment rows, no logo size control and no colour or texture controls. Because of this, nothing shows that the attachment shape, logo size, metallic value, chosen texture and colour reach the appearance settings that a developed phone keeps. The scene should contain enough of these controls for tests to cover both behaviours.

Today the scene builder gives the designer a `phoneTypeDropdown` and fills it with the `PhoneType` names, and nothing more. A TMP_Dropdown builds its list from a template: an inactive child holding an item with a Toggle. Without that template, calling Show has nothing to clone. I want a test where a locked type such as the flagship appears with its lock icon showing and ignores a submit, while an unlocked one can still be chosen. For that the dropdown needs its Label and Arrow children and a Template whose Item carries a background, a checkmark, a label and a lock image, in that order, so the lock is child 3 of each item. The template has to be assigned to `template` and deactivated, as in the editor. Something in an Update probably also counts on the dropdown having three children, which is one more reason to build exactly Label, Arrow and Template.

The appearance side is missing entirely. I add two attachments. Each has a `UI.ClickToggle` whose `expandItems` is its shaping row, and a `UI.RoundnessUI` with one shaper that has a MeshFilter and a `RoundnessShaper`. Both carry the same `attachmentIndex`, so the second row really edits attachment 1. Then I add a `UI.LogoAdjustUI`, a `MaterialCustomizer`, and a `MaterialPreviewer` whose `materialChangers` are only the first of the `PhoneParamController`'s. One body material is enough to show the colour path, and more would just add noise.

Two pieces must come after `Fill()`, because they hang off references that `Fill` most likely sets up: the customizer's `colorPicker` and the `ChooseTextureDialog`'s `grid`. In the real scene, the colour picker's change event probably calls `ChangeColor` as a persistent call, so I add that listener by hand. Without it, assigning a colour would change nothing. The texture dialog needs four buttons in its grid, each with a preview RawImage and a name text, because the dialog presumably fills those when it lists textures. I could add these before `Fill` as bare objects, but `Fill` is what creates the picker and grid, so waiting avoids racing it. The phone-mesh loop that gives every generator one deformer stays where it is. The new shaper meshes are separate from it.

Edge cases: the item toggles are made only once in the template, and the dropdown clones them per option, so the index in the test is just the enum position. The lock icon starts active in the template, so the code that decides locking has to set it for each item. The attachment toggles need their rows in `expandItems`, or expanding one shows nothing.

The tests should check both things. First, with the date set before the flagship unlocks, the flagship item is non-interactable with its lock showing, submitting it leaves the type unchanged, and the unlocked business phone can be chosen. Second, after toggling attachment 1, setting its width and roundness, sliding the logo size, and setting metallic, the third texture and a blue colour, the task's appearance settings hold exactly those values and the texture dialog is closed.